In the card purchase flow, the request body is held in a variable named `cardInfo`. The card pulled from the response is then held in `cardInfo1`. The two names look alike but hold different things, which makes the handler hard to read and easy to edit wrongly. Give each variable a name that says what it holds, and keep behaviour exactly the same.

Right now the method builds a `CardJSonBody` with userId, commodityCode and paidCCY and stores it in `cardInfo`. It serializes that with JsonUtility and posts it through Commons.PostData. In the callback, the last entry of the "cards" list is cast to IDictionary and stored in `cardInfo1`. The amount, serial, code and expired values are read from it and passed to SetInfoToCard. I think the `1` suffix exists because the outer name was already taken inside the lambda's scope. That makes the outer request body look like card data, and it makes the inner dictionary look like a second copy of the same thing.

I'll rename the request object to `body`, since it is only the POST payload. I'll rename the dictionary to `lastCard`, since it is always `passcard[passcard.Count - 1]`. Both names are local, so nothing outside the method needs to change. The `passcard.Count > 0` guard and the keys being read stay as they are. There is no behaviour to test beyond the build compiling. A quick manual purchase should still show the serial, code, expiry and amount from the last card in the response.